The Style wrapper offers no way to add a bitmap image, such as an SDF icon that layers tint, and no way to ask for a layer that may not exist without handling an error. Map code needs both to show tinted markers and to check layers before using them.

Style wraps a loaded native style and reads and writes nativeObject directly, exposing sources, layers and images. It has no image-adding member and no forgiving layer lookup. The file also aliases LayerVisibility to QuavaVo.Visibility. The visibility type is probably being renamed to QuavaVo.LayerVisibility elsewhere, so the alias has to follow it or the file will not compile.

Rather than make this file longer, I make Style partial and put the new members in a separate file. AddImage(identifier, Bitmap, sdf = false) calls the native AddImage and checks the result with ExpectedResult.IsError. On failure it throws with the identifier and the error. GetLayerOrNull checks HasLayer first and returns null for a missing layer, so callers never hit GetLayer's failure path. Tests should cover a missing layer returning null, a present layer returning a typed wrapper, and an image add failure surfacing as an exception.